The main window's code-behind no longer matches its XAML and the other partial files. Handlers elsewhere depend on a settings-read flag, a settings-write flag, a tray icon, counters and a set of startup steps that this file does not provide, so the project does not build. The file also keeps a long block of unused static shortcut commands and still imports the Windows API Code Pack shell namespace. Once fixed, the window should build and start cleanly: hotkeys registered, saved settings restored to the controls after the first render, the window fitting the screen, and edit controls enabled only when there is work.

Right now the class declares dozens of static RoutedCommand fields for shortcuts: add file, undo, redo, sort, the naming-edit buttons and ten favourites. Hotkeys are wired through Register_HotKeys, and the tooltips come from Output_Hotkey_Info_To_ToolTip. Those statics look like leftovers. Other partials are being moved to plain names: chkSideMenu_Visible_Checked, btAddFile_Click, btUp_Click, and dlgFile, dlgFolder_Src and dlgFolder_Dest for the dialogs. They now refer to members that this file has to supply. The side-menu handlers gate on _Is_Setting_Read_Success, which replaces a flag with an unclear name, so the flag must exist here.

I am adding the missing state as instance fields next to _Is_Modified_Hotkey. _Is_Setting_Read_Success and _Is_Setting_Write_Success both start false. The write flag records a successful settings write, so the close path can skip a second save after a reset. That close path is probably in another partial, and it still needs a look to confirm it honours the flag. I am also adding _Kind_FolderData, which defaults to "폴더", a System.Windows.Forms.NotifyIcon for the tray, and the _SelectedItems_Count and _File_Count counters.

For startup, I want each step to be a small named method rather than one long constructor body. Intinitialize_InnerVariables_InStructer sets _Work_State to Unknown and _Curr_SortKind to Asc_ByName. Attach_MethodPointer_AndEvent registers the hotkeys, fills the tooltips and subscribes Window_Activated to Activated. I need to check that the XAML does not also hook Activated, or the update notice would run twice. Wnd_Size_Initialize clamps Width and Height to SystemParameters.WorkArea. It only shrinks the window and does not move it, so a window placed off-origin can still overhang the edge. I accept that for now. Do_AduitSettingFiles calls Check_Version_OfFunctionFile, Display_RecentRecord fills the recent-macro menu, and Update_FileInfo_GV binds the list view. Activate_UserInput calls Disable_Controls_On when _Work_State is Null and Enable_Controls_Off otherwise, following the existing helper names.

The ordering is the subtle part. The settings are read in Window_Loaded, but restoring them into controls fires check-box handlers, and during InitializeComponent those handlers must do nothing. So Window_ContentRendered sets _Is_Setting_Read_Success to true first. Only then does it call Initialize_of_Dialog_Default_Setting, Initialize_of_Dialog_OpenBrowser and Initialize_of_Column_Width, so the handlers fired by the restore actually show or hide the side menu. Setting the flag in Window_Loaded instead would let handlers run before the dialogs and columns are ready. Setting it after the restore would make the restored check states change nothing visible. I have to make sure the XAML hooks ContentRendered to this handler.

Removing the Microsoft.WindowsAPICodePack.Shell using goes with the other partials dropping the Dialogs namespace. Before removing the package reference, I still need to check that nothing else in the project uses it. Dropping the RoutedCommand statics is safe only if no XAML binds to MainWindow.Shortcut_* through CommandBindings or InputBindings, so I need to search the markup for them.

A test should pin down four things. _Is_Setting_Read_Success stays false until ContentRendered, and toggling the side-menu check box before then leaves Curr_State untouched. After ContentRendered, the restored settings show up in the controls and the side-menu visibility. An oversized saved window is clamped to the work area. Activate_UserInput disables the editing controls only for Work_State.Null.